The Y-axis label on the chart appears in the wrong place. It is measured from the right edge of the canvas, so it lands near the far side instead of beside the vertical axis. It should sit just left of the axis, inside the left margin, on every chart that draws one.

Right now the label gets Canvas.RightProperty set to Margin.Left. That puts its right edge Margin.Left away from the canvas's right edge, which has nothing to do with where the axis is. It only looks right when the canvas happens to be narrow. The vertical placement, half the axis span plus two thirds of the label height, is fine and I'm leaving it alone. The fix is to anchor from the left: set Canvas.LeftProperty to Margin.Left minus YAxisLabel.ActualWidth. The label's right edge then meets the axis at Margin.Left. I could also mirror the offset from ActualWidth while keeping Right, but that ties the result to the control's width for no reason. Measuring from the left is the natural fit.

This relies on the Arrange call just above, because ActualWidth has to be real. Without it the width would probably be zero and the label would cover the axis. If the label is wider than the margin, the Left value goes negative and the label is likely clipped. That is acceptable, but worth noting. Another chart has the same placement code, so it needs the same fix. A test should check that, after layout, Canvas.GetLeft plus ActualWidth equals Margin.Left, and that the Top value is unchanged.